The Computable wrapper no longer builds, because the IAmComputable contract's Run now takes a progress callback and a cancellation check in place of a ProgressReporter. Computable has to satisfy the new signature. Its operations should still get a reporter whose progress and cancellation come through the window, and whose messages show up as lines in the window.

Right now Run accepts a ProgressReporter and hands it straight to _operation. The interface now gives Run an Action(Of Integer) for progress and a Func(Of Boolean) for pending cancellation. I can't change the operations' delegate type without touching every caller. So I'll adapt inside Run: build an ActionProgressReporter from the two delegates, plus a message sink that adds each message as a line on _cw. This is the same pattern AddHistogram now uses, though that one discards messages. I'm using _cw?.AddLine because _cw may be Nothing; the constructor only sets the header when _cw exists. The message type is ignored.

Exceptions should still propagate unchanged. Other IAmComputable implementers probably need the same rework, and that still needs a look. A test should check that progress values and cancellation reach the given delegates, that messages become window lines, and that a Nothing window is tolerated.